When cells are removed with a shift up or shift left, an affected range that ends up entirely inside the removed area is still passed on to the shifting logic. That range is being deleted, so it should produce no shift notification at all. Otherwise removal notifications and dependent updates for deleted ranges come out wrong.

In the shift-up path, after handling the parts that need no shift, the code narrows processableRange to the sub-column range between leftPoint and rightPoint and always hands it to ProcessRangeShiftUpCore. The shift-left path does the same with GetSubRowRange between topPoint and bottomPoint and ProcessRangeShiftLeftCore. Neither path checks whether what remains after narrowing lies wholly inside removableRange. When it does, the range is being deleted rather than moved. The Core routines are probably written for a range that sticks out of the removed block, so feeding them a fully contained range probably records a shifted or resized result that should not be there.

My fix is an early return when removableRange.Includes on the narrowed range is true, placed after narrowing and before the Core call, in both paths. I check after narrowing on purpose: only the remaining slice matters, and any non-shifted update ranges were already added to info beforehand. A change in each Core routine could work too, but this guard keeps it symmetric and small. Tests should cover shift up and shift left where the narrowed range lies exactly on, or strictly inside, the removed range, and confirm that partly overlapping ranges still shift as before.